Deleting a configuration through the service control client does not delete anything. Callers ask to delete a configuration of a given type and name, the service instead receives an activate request for it, and then DeleteConfigurationCompleted fires as though the delete had worked. The configuration stays in place, may be activated by accident, and the UI reports success. The delete operation should remove the named configuration on the service and report that real outcome, including any fault, through its completed event.

Inside the delete path's retry block, the client wrapper calls Channel.ActivateConfiguration with configurationType, configurationName, activateNow and activateAtRestart. The comment above the call says outright that it activates while the completion event names the operation "DeleteConfiguration". This looks like a copy of the activate method that was never adapted. The fix is to call Channel.DeleteConfiguration(configurationType, configurationName) and shorten the comment to say only that the result goes through DeleteConfigurationCompleted. The break after the call, the reconnect loop and the FaultException<WCFFault> catch all stay as they are, so retries and fault reporting work the same way as for the other operations.

The activateNow and activateAtRestart values are in scope in this block but mean nothing for a delete. I still need to check whether they reach the delete method through its signature. If they do, removing them affects callers and probably belongs in a separate step. I also need to confirm that the contract's DeleteConfiguration takes exactly a type and a name. While I'm here, I'm taking ServiceControlInterfaceOperationResult out of this file so the wrapper file holds only the wrapper. Anything that builds or reads that result type still needs it, so it has to stay in the same namespace somewhere else with the same members: OperationName, ConfigurationType, ConfigurationName, Exception, ReturnedConfiguration and ReturnedConfigurationName.

A test should use a fake channel. It should check that a delete calls DeleteConfiguration once with the given type and name, never calls ActivateConfiguration, and raises DeleteConfigurationCompleted once for that configuration with no exception. A second case should make the fake throw a WCFFault and check that the completed event carries a reconstituted exception. The fault reconstitution is also being changed to use non-public constructors, which probably matters here because WCFException's constructors are internal.